The `Strings` accessors that `GameBootstrap` uses for its user-facing text have names like `iic`, `ihx`, `ihy`, `ihz`, `iif` and `inl`. None of them says what text it returns. Reading the friend-add, friend-remove, feature-closed and open-link message paths means looking up every accessor to learn what the player actually sees. I want these call sites to use accessors named for their text, so the code can be read and reviewed on its own. What each message displays at runtime must not change.

Today `GameBootstrap` builds several messages from opaque `Strings` accessors. When a feature is switched off, the `onOff` handler calls `Strings.iic()`. The friend-add path has two branches. On a match it shows a status made of `ihx()`, the unit's name and `ihy()`. When no player matches, it shows `ihz()`. `SetState` shows `iif()` and then sends `SendFriendAction(2, index)`. The link confirmation switch has three cases, and each builds one or more `MenuButton`s labelled `inl()` that carry action 1002 and the link, plus a `Strings.No()` button with action 1003. Nothing about behaviour is wrong; the problem is purely that the names carry no meaning.

From the surrounding logic I can give each accessor a name:
- `iic` is shown only when `onOff` is false, so it is a "feature temporarily closed" notice.
- `ihx` and `ihy` wrap a name right before `SendFriendAdd`, so they are the "Added" prefix and the "to friend list" suffix.
- `ihz` is the no-match branch, so "player not found".
- `iif` comes right before friend action 2, which probably means removal, so "removed from friend list".
- `inl` labels the affirmative button next to No on a link prompt, so "Open".

I'm renaming the accessors on `Strings` itself and updating every caller. I'm not wrapping them in local helpers or adding comments at each call site. Other screens with their own opaque accessors, such as `BossRoomScreen`, `ActionMenu` and `MainScene`, get the same kind of rename at the same time. One clear name per string is better than a layer of aliases. The cost is that every reference across the project has to move together. Any caller I miss will fail to compile, which is a useful guard. I still need to search for remaining uses of each old name, including the property-style ones like `hmh`, which is not called as a method.

The semantics must stay exactly the same. The friend-add status keeps its `" "` separators around `unit.Name`. The button action codes 1002 and 1003, the link payload and the empty-label companion button stay as they are. In case 0, the `StateFlag6` branch still passes null as the first button, and case 2 still calls `ClearDialog` instead of `SwitchToMe`. Each renamed accessor must return the same text it did before, in every language the table supports. The rename only touches identifiers, never the string data behind them.

A test should check that each renamed accessor returns the same value its old counterpart returned. It should also check that the friend-add status is still assembled in the same order with single spaces. Finally, it should check that every link-confirmation case still produces the same button labels and action codes. A successful build plus a snapshot of the rendered messages covers most of this.